Resetting a row's start animations does not reliably put every tween back at its start. A tween with a delay that is reset can be left showing the wrong value instead of its start value. Reset should restore every animation to its start state, delayed or not.

The test currently resets only the looping alpha tween by calling Stop with STOPACTION.RESET on it directly. Per its doc, that reset stops the animation and shows the first frame. For a tween inside its delay, that frame 0 draws nothing, so the tween is probably left at whatever it last showed rather than at its start value. I plan to have the RESET path call Play before Stop. Play shows the start, including a tween's start value within its delay, and Stop then holds it there. This is simpler than adding delay-aware special cases to frame 0, and it leaves the plain Stop unchanged.

The test should exercise this the way users hit it. It gives a TListItem both the looping tween and a new tween with a 0.5 s delay as its startAnimations, calls ResetAnim, and runs a few frames. It then asserts that both CanvasGroups read an alpha of 1. ResetAnim probably routes each entry through Stop(RESET), and I still need to confirm that.